The Trigger subclasses, Wind among them, are full of boilerplate: empty constructors and overrides of Kill, Reset, Update and PostCreate that only call the base method. This noise hides the places where a subclass really changes trigger behaviour. It should go, and the behaviour should stay the same.

Wind derives from Trigger. Its real work is in Create, where a switch on direction sets m_WindDirection from Strength. Beyond that it has an empty public constructor and overrides of Kill, Reset, Update and PostCreate, and each of those does nothing except forward to base with the same arguments. Deleting them leaves Trigger's implementations in charge, and virtual dispatch reaches those anyway. The empty constructor adds nothing either, because the compiler supplies an equivalent parameterless public one when no other constructor is declared. I still need to confirm Wind declares no other constructor further down the file.

I'm doing the same sweep on Oxygen, ShowSecretArea, Rope, ZipWire, Warp and Sequence. Each drops only the pass-through members. Overrides with real bodies stay, such as Rope's Reset, which resets its rope, and Warp's Reset, which calls SetActivated(false). In Oxygen and ShowSecretArea even Create was a pass-through, so their using UnityEngine can go once GameObject is no longer referenced. I'm choosing deletion over making the base methods non-virtual, because the other subclasses genuinely override them. Since nothing observable changes, a compile plus a checkpoint-restart playthrough covering wind, ropes and warps should be enough.